In TAZRegelMonat, a parameter object handed in through SetzeParameterCache is cached, but later edits to that object never reach Parameter. Whoever changes the cached parameters expects the rule's stored Parameter to follow. Cached parameter edits should flow back into Parameter, and a replaced or cleared cache should stop affecting the rule.

Right now SetzeParameterCache just assigns pParameter to mParameterCache, and its doc comment says outright that Geändert is not subscribed, so later changes to pParameter never update Parameter. LöscheCache only sets the field to null. The class already has mWPParameterCache_Geändert, which writes the cached object's changes into Parameter. It is probably already wired up wherever the cache gets built lazily, so the explicit setter is the path that skips it. I'll subscribe that existing handler on the new object instead of copying values at set time. A one-time copy would go stale as soon as the caller edits the object again.

Subscribing alone would leak: a replaced or cleared cache object would keep its handler and keep writing into Parameter. So both methods first unsubscribe from the old mParameterCache when it is non-null. The setter also handles a null argument. The doc comment changes to the new behaviour. A test should set a cache and modify it, then check that Parameter updates. It should also replace or clear the cache and check that edits to the old object no longer reach Parameter.